The self-test should reject a release whose obriren.code has been changed even when the hash list has no row for that file. It should report the file as a changed critical program file rather than letting the release pass.

Today `Verify` builds `allowed` from the hash-list rows, runs `CheckExtras`, then checks every entry. For obriren.code it compares against `ProtectedCodeHash` instead of the listed value. That comparison only happens when the list has a row for the file, though. A release whose list leaves obriren.code out never has that file compared, so a modified copy goes unnoticed. I will add the entry myself after `CheckExtras`: if obriren.code exists in the release and `allowed` lacks its key, I insert it with `ProtectedCodeHash`. The existing loop then handles it like any listed file and reports the usual "changed" message.

I build the path with `SafeFiles.Child(release,"obriren.code",false)` so it should match the keys built from the list rows. I still need to confirm that. I also need to check that `CheckExtras` does not already reject the unlisted obriren.code as "Tanımsız program dosyası", because the new test expects "Kritik program dosyası değiştirilmiş: obriren.code". When the file is absent, nothing is added. The test writes "changed" into obriren.code and should pin down that exact message.